When a string with an odd number of characters is converted to 16-bit registers, the last character ends up in the wrong byte. It should be handled as if the string were padded with a zero byte. In big-endian or default mode the last character belongs in the high byte, and in little-endian mode in the low byte. This keeps the last register consistent with the full pairs.

Each character is turned into an 8-bit binary string, and the binaries are paired into words. For an odd count, the last word has no partner, so `second` falls back to an empty string. Its word is then built from only 8 bits. Judging by the existing comment, the lone character ends up low for big-endian and high for little-endian once that short value is widened. That breaks the rule the full pairs follow, where "AB" becomes 0x4142 with the first character high.

I'll make the missing partner an explicit "00000000" instead of "". Then the last word is a full 16-bit string, and the existing big-endian and little-endian branches order it like any other pair. For example, "A" gives 0x4100 big-endian and 0x0041 little-endian. This keeps the fix to a single fallback rather than adding an odd-length special case in each branch. The fallback for `first` can stay "", because `index` never passes the array length for a word that exists. I still need to check how the little-endian branch concatenates the halves to confirm it yields the low byte. I also need to update the comment. Tests should cover odd and even lengths under big-endian, little-endian and an empty setting, plus a single character.